The custom CVD combinations update writes its global property using the bare number 78431, both when it stores the new data and when it rolls back on failure. That literal is opaque and can drift from the property ID table. The code should identify the property by its named ID instead.

Right now the update path captures the old value through `globalInfo.GetCustomCVDConfigData()` and then calls `SetPropertyData(78431, newCustomCVDData)`. The failure path restores that captured value with another `SetPropertyData(78431, oldCustomCVDData)`. So the same magic number appears twice. Nothing ties it to the property it means, and a reader has to guess that 78431 is the custom CVD combinations PID. I'll replace both with `ResourcesLibrary.ACDBV3GlobalPropertyPIDS.CUSTOM_CVD_COMBINATIONS_GLOBAL_PROPERTY`. That constant probably already exists alongside the other ACDB V3 global PIDs, but I still need to confirm it really holds 78431 and has a type `SetPropertyData` accepts.

I could add a local constant in this file, but that would create a second source of truth next to the shared PID table. Using the library's named ID keeps the write and the rollback pointing at one definition. Behaviour should be identical: same property, same data, same rollback, which still leaves already-applied calibration changes unreverted. A test should pin down that an update and a forced-failure rollback both write to the custom CVD combinations property.